The tile control's constructor and the migration seeding code spell out full namespaces, such as System.Drawing and System.IO, where the short names would read fine. I want these trimmed to the short forms for readability, with no change in behaviour.

The DalvovanTile constructor sets TextAlign to MiddleCenter, TileImageAlign to MiddleLeft and ForeColor to white. It writes out the full System.Drawing names each time. That is noise, and it does not match the rest of the code, which uses short names. I only want to shorten those references to ContentAlignment and Color. The explanatory comments and the UseCustomBackColor and UseCustomForeColor settings stay as they are. The migration seeding code gets the same treatment for Path and DalvovanDBContext. This is purely cosmetic, so I am not reordering anything or touching the logging.

The main risk is resolution. The file needs System.Drawing in scope. I still need to check whether that using already exists and add it if not. I also need to confirm that no other imported namespace, such as the Metro framework's, defines a type named Color or ContentAlignment that would make the short name ambiguous. The real test is a clean build, plus a tile that still shows centred white text with its image on the middle left.